The document forms depend on host members with names that tell a reader nothing: ag, aj, ad, ac, u, cq_, cr_, co_ and similar. These forms include the design editor, the code form, the table form and the result form. To understand any close, save or "add to package" path, you have to open the host and work out what each letter does. The comments around them repeat the letters, so they do not help either. The host's package, navigation and per-kind registration members should have descriptive names so each form's logic reads plainly. Behaviour must not change.

Today the design editor's context-menu popup, closing handler, save routines, AddToPackage, SyncNavBarItem and AddToNavBar all call into the host through opaque members. Each call site does one of a few things. It checks whether the host has a package path (cq_ compared with ""). It reads the host's folder-like path (cr_). It asks whether an entry already exists for this editor (aj). It adds or removes the editor from the host's design list (ac, ad). It clears the host's edited state once everything is saved (u). It walks the navigation bar (co_). The constructor also loops on ag to pick an unused default name. None of this is wrong as behaviour. The problem is that each reader has to rediscover what the letters mean, and the comments carry the same letters forward.

I intend a pure rename on the host side with every caller updated to match. The new names are IsMemberLoaded, PackageFilePath, PackageDirectory, NavigationPane and ClearEditedIfAllSaved. The per-kind members become FindDuplicateDesign, AddDesignItem and RemoveDesignItem. The script and table forms get parallel Find/Add/Remove names (FindDuplicateScript, RemoveScriptItem, FindDuplicateTable, AddTableItem, RemoveTableItem). I prefer real renames over thin wrapper properties that forward to the old letters. Wrappers would leave two names for the same thing and keep the letters alive in the host. Since IsInCurrentFolder, CopyFileToFolder and AddReportItem already read well, the renamed members should follow the same style.

The edge cases are about preserving exact semantics.

- **Close handler.** It must still remove the editor and return early when PackageFilePath is empty. It must still hide the form and cancel the close while FindDuplicateDesign finds an entry. It must still reach isModified = false, UpdateTitle and ClearEditedIfAllSaved otherwise.
- **Save path.** PackageDirectory is still passed through Path.GetDirectoryName before comparing. Keeping that call means a file written outside that directory still clears the modified flag and returns "".
- **Nav-bar sync.** The loop must keep its remove-then-add order when it swaps Tag to a new form or to this editor.
- **Default-name loop.** It must keep the negation on IsMemberLoaded. The counter is only incremented on the branch that breaks.

Because these are host members used by every document form, the rename has to land everywhere at once. That means this design editor, the code form, the table form and the result form. It probably also includes the host class itself and any other form or main-window code that touches cq_, cr_ or co_, which I still need to search for. I'll also update the comments that name the old letters. One example is the summary on OnContextMenuPopup, which should describe the enable rule in terms of FindDuplicateDesign. I should also grep for anything that refers to these members by string, though that seems unlikely.

The string-table lookups (StringTable.a with numeric keys) stay as they are. Their contents are unclear, and renaming them is out of scope here. The same goes for other short names in this file that aren't host members.

There is little new logic to test, so verification is mostly that everything compiles and behaves as before. A test or manual check should cover these cases:

- The close item is enabled with no package and disabled when a duplicate design entry exists.
- Closing with no package removes the item.
- Closing while a duplicate exists only hides the form.
- Saving outside the package directory returns an empty path and clears the modified flag.
- Two new editors get distinct default names.
- A new editor lands in the expected navigation group.